The trigger factory classes name their local DBStoredObject variable inconsistently: a misspelled DBStyoredObject in some, and d, pl or S in others. This makes them harder to read and search. The same clear variable name should be used in every CreateStoredObject method, with behaviour unchanged.

Each trigger class has a static CreateStoredObject. It builds a DBStoredObject, sets _Name, sets _Typ to DBStoredObjectTypes.TR, assigns the trigger SQL to _Text and returns the object. In this file, which builds AutoTrigger_SXD_SSGXRAD_Delete, the local is called DBStyoredObject. That name is misspelled, and it looks like a type name rather than a local. Other trigger classes use d, pl or S for the same variable. I'm renaming the local to dbObj everywhere. That is short and conventional. It is also better than just correcting the spelling to DBStoredObject, which would make the local's name the same as its type name.

This is purely a rename. The trigger name, the type, the SQL text inside the verbatim string and the explanatory comments stay as they are. Each rename covers the declaration, every assignment and the return. One missed reference would stop the build, so the compiler catches any slip. The remaining trigger files probably still need the same sweep. A useful test checks that each generated object still has the same _Name, _Typ and _Text as before.